The test helpers keep the four receivers twice: once as a raw coordinate array, and once as a list of named 3D points built from that array. This is awkward and easy to get out of step. The tests should use a single list of named receiver points everywhere.

Right now Pomoc holds the receivers as a double[,] field called Prijimace. SeznamPrijimacu turns that array into a List<Souradnice3D> with names "R0".."R3". Diference and ZadejPrijimace index the array directly. The tests in this file call SeznamPrijimacu, and one test calls it three times just to pull out the x, y and z columns. I'm replacing the array with a method, Prijimace(), that returns a fresh list of named points. Returning a new list on each call, rather than sharing one static list, keeps tests from mutating each other's input. Using the same name for the method means call sites only switch from SeznamPrijimacu() to Prijimace().

In this file I call Prijimace() once and reuse the result for the three projections. Diference now computes distances from the list, and ZadejPrijimace writes the textbox values from it. Coordinates and pair ordering stay the same, so the existing assertions on residuals and the initial solution should still hold unchanged. Other test files that use the old field or SeznamPrijimacu still need a look.